When a view unit starts, the connection settings still add two wrong answers to each question's column, the same as in other non-multiple-choice training types. Viewing is only meant to show each answer beside its own question. Distractors there are meaningless and clutter what the learner sees. View units should get no wrong answers, and all other types should behave as before.

When a unit starts, the code reads the training type from clsTaskFrame.TrainTypeOf. It then sets the connection counts in gUnitOpt. Multiple choice gets one question, one right answer and four wrong ones. Every other type falls into the Else branch: five questions, five right answers and mshoNConAnW = 2 wrong answers. View is in that branch too, so it inherits two distractors even though it only presents each answer next to its question. mshoNConAn is the sum of the right and wrong counts, so it grows by two as well.

The smallest fix is to make the wrong-answer count in the Else branch depend on the type: 0 for genuTT.View and 2 otherwise. I'll use IIfSho so it stays a Short. I could add a third branch, but this keeps the other two counts shared and visible in one place. With zero distractors, mshoNConAn equals mshoNConQuR. I still need to check that the code consuming these counts handles zero wrong answers and doesn't index into or shuffle an empty set. The comment should say what each type now gets. A test should pin View to 5/5/0 with a total of 5, other non-MChoice types to 5/5/2, and MChoice unchanged at 1/1/4.